When both the player and every enemy are gone in a campaign round, the game should count it as a plain loss: show "You lose!", leave win false, and pay no money or campaign time. Today that case also goes through the player-gone "win" path, which should not happen.

Game.Update waits out the 1.5 second grace period and then runs two checks. If playerCheck() is false, it sets win to true and calls timeFreeze(). The enemy check then runs and, when the enemies are also gone, sets win back to false. So for one pass win is true and time is frozen on the win path, even though the round is really lost. The results block pays money and adds CampaignTime only when win is true. Whether it sees that brief true probably depends on ordering, which is fragile. I want the player-gone branch to fire only while enemyCheck() still reports enemies alive. That leaves one decision per case instead of relying on the second check to undo the first. Reordering the checks would also work, but it would hide the dependency again. I'll update the comment in Update to say that only the enemy check counts in this case.

The existing test already covers the message and the win flag, but it uses an ad-hoc level, so it never touches campaign pay. I'll load the level as Campaign/Level1.d4h and enter through the campaign menu instead. After 80 frames it should assert "You lose!", win false, and no live Timer. It should also check that the Money and CampaignTime prefs are still 0, so the rule that a loss pays nothing is pinned down.